The collision-resolution code in the Peltania.Electronics circuit diagram layout uses a private constant called `Wm`. It is the extra margin added when one symbol is pushed clear of another. The name says nothing about its purpose, so anyone reading the four corner-case position formulas has to scroll up to the doc comment to understand them. Please give this constant a descriptive name so the push-away arithmetic reads clearly. Layout behaviour must stay exactly the same: the value and every computed position stay as they are.

The class defines a private const double `Wm` equal to 3, with a doc comment calling it the extra margin added when a symbol is pushed clear of another. Its only uses are in the overlap-resolution block. That block branches on where `sym_x` and `sym_y` sit relative to `rect_x` and `rect_y`. In each of the four quadrant branches it moves `symbol.X` and `symbol.Y` by an overlap term plus `ZoC` plus `Wm`, scaled by `x_direction` or `y_direction`. Next to `ZoC`, the two-letter `Wm` makes these eight expressions hard to scan, and nothing in the name says it is a side-step margin.

I'll rename the constant to `SideStepMargin`, keep its value at 3, and keep the existing doc comment, since it already describes the meaning correctly. Then I'll update all eight references in the four branches. I'm choosing a plain rename over folding the margin into `ZoC` or merging the two constants into one combined offset. Those options would change how the code expresses two distinct ideas, the zone of clearance and an extra step beyond it, and they could change values if `ZoC` is used elsewhere. I'm also leaving the repeated arithmetic in the branches as it is, because restructuring it is outside this task.

The constant is private, so nothing outside the class can depend on the old name. I'll still search the class for any remaining `Wm` uses so it compiles cleanly. There are no edge cases in behaviour: the rename changes no value, operator or comparison, so positions are unchanged. A useful test is a regression check on the four quadrant cases, overlapping two symbols in each relative arrangement. It should assert that the resolved X and Y still include the 3-unit margin beyond `ZoC`, so the rename provably leaves layout output unchanged.